The data contexts always connect using the built-in ConnectionString. This means they cannot be pointed at a different database, such as a throwaway MariaDB set up for automated tests, without editing code. The connection string should be overridable from the environment, and the current default should stay in place when no override is given.

Right now OnConfiguring takes the ConnectionString property and replaces the {DataBaseName} placeholder with DataBaseName. The result goes into UseMySql with a fixed server version of 5.7.26. Nothing outside the code can change where it connects. A test script that creates databases from sql/ needs a way to redirect the context, so I'll read a RENBEREX_DB_CONNECTION environment variable. If it is set it wins, otherwise the code falls back to ConnectionString. Because the placeholder replacement still runs after that choice, the override can keep {DataBaseName} in it and the edition-dependent database name still works.

An environment variable is simpler than threading options through the constructor. The tests just call new RenberexStockTradingDataContext() and never configure anything themselves. RenberexStockTradingDataContext needs the same edit, so both contexts behave the same way. The tests should show that reads and writes reach the database named by the variable.